The refresh-schedule table breaks in a few everyday cases. A second load of the table data fails with a duplicate-key exception, because the ID map keeps its old entries from the first load. Monthly cycles whose start day is 29, 30 or 31 throw when the current or computed month is shorter than that day. Cycle counting for fixed-length periods also gives wrong counts when a timestamp falls before the cycle origin. I want reloads to be idempotent, short months to fall back to their last day, and cycle counts to be correct on both sides of the origin.

FillData calls base.FillData, then clears m_LoopItems and rebuilds it from the enumerator. The comment there already admits that m_LoopItemMap is not cleared, so a refill with the same IDs makes Dictionary.Add throw. The fix is to clear the map right next to the list, so both collections start each fill from the same empty state. I still need to check whether anything outside this method caches references taken from the map, because a reload now swaps out every entry.

The fixed-length cycle counter takes the differences of _tNow and _tLast from _tbegin and divides each by _tcycle with C#'s `/`. That operator truncates toward zero. So a difference of -1 and one of +1 both land in bucket 0, even though they sit on opposite sides of a boundary, and a span that straddles the origin can be undercounted. I will add a small FloorDiv helper that lowers the truncated quotient by one when the remainder is non-zero and the operands have opposite signs. I keep it general rather than assuming _tcycle is positive. A test should use timestamps on both sides of _tbegin, exact multiples of the cycle, and negative differences, and check the result against the true number of boundaries crossed.

In the monthly logic, three places build a DateTime with mStartTime.Day: the diff computation, the "this month's occurrence" check, and the returned TimeInfo. The comment says directly that a shorter month makes the constructor throw. I will clamp the day with Math.Min against DateTime.DaysInMonth for the year and month in question. For the returned TimeInfo, those are the computed year and month, not the current ones. I prefer clamping to skipping the month or throwing, because a schedule on the 31st should still fire once every month. The trade-off is that in short months the occurrence moves to the last day, and later months go back to the stored day.

Tests should cover a start day of 31 evaluated in February of both a leap year and a normal year, and in April. They should check the moments just before and just after the clamped occurrence. They should also check the year rollover from December to January in the previous-cycle calculation, and that calling FillData twice gives the same item count as calling it once.